During onboarding, saving a relation closes the relation dialog even when the server rejects the save. The user loses what they entered and gets no sign that nothing was stored. The dialog should stay open with its values intact, so the user can fix the input and retry.

In OnboardingSetup, the relation save path calls PutAsJsonAsync for an existing relation, or PostAsJsonAsync to "api/relations" for a new one. It ignores the response and then sets ShowRelationEditDlg to false. A refused request therefore looks the same as a successful one. The simplest fix follows the existing shape: check IsSuccessStatusCode on each response and return early when it is false. The dialog then stays visible and the bound relation keeps the user's edits. I am not adding error messaging here; that can come later. Both branches need the check, because edits can fail just like creates.

The test goes through the onboarding steps and opens AddRelation. It ticks #iscustomer and presses Save against a server that refuses the request, probably because required fields are empty. It should confirm that #iscustomer is still present and checked, which shows the dialog stayed open with its state. It should also confirm that the store holds no relations.